The GST controllers carry dead or redundant code. Each ZIP upload is extracted into a freshly generated GUID folder, yet the code first "cleans" that folder. The GSTR-2B and GSTR-1B cutoff checks are hard to read. Tidy these up without changing behaviour so the logic is easier to trust.

Right now each extraction path is built as a drive prefix plus "GSTExtractJson" (or "GSTeInvExtractJson" for e-invoices) with a new Guid.NewGuid().ToString("N") subfolder. The code then checks Directory.Exists on that folder and deletes any files in it before calling ZipFile.ExtractToDirectory. A folder named after a fresh GUID cannot already hold a previous upload, so that cleanup branch is dead in practice. I'm dropping it here and at the sibling extraction sites, including the e-invoice one under "GSTeInvExtractJson". The leftover assignments that build the path first without the GUID stay as they are for now.

The bCrDrbodyFlds branch sets isGSTR2B and isGSTR1B using compound Year/Month tests. The first test is "Year > 2018, or Year == 2018 and Month > 1". The second is "Year > 2021, or Year == 2021 and Month >= 4". These are just sDate >= 2018-02-01 and sDate >= 2021-04-01. Plain DateTime comparisons make the cutoffs obvious. The day and time parts of sDate don't affect the result.

A test should check the boundaries: January 31, 2018 leaves isGSTR2B unset, February 1, 2018 sets it, and April 1, 2021 sets isGSTR1B. It should also check that repeated uploads each extract cleanly.